BaseBehaviorHandler<T> claims to support cleanup but never releases anything: the handler has no usable way to remember its attached control, and cleaning it up does not detach it. Handlers should detach from their control when cleaned up, so they don't stay hooked to controls that are gone.

The class already implements ICleanup and its Detach method works from a Control value. Detach calls OnDetach(Control) and then sets this.Control to null, after an early return that probably guards the not-attached case. But the base class never declares Control, and it has no Cleanup to meet the interface, so the class is incomplete. I'll add Control as a protected property with a private setter. Subclasses can read the attached control, but only the base class assigns or clears it. Cleanup will simply call Detach. I won't copy the detach logic into it, so there is one path that runs OnDetach and clears Control. I'll make Cleanup virtual so derived handlers can release their own state and then call base.

The drop-command class beside it gains a matching Cleanup that nulls its _drop and _canDrop delegates. Other ICleanup implementers probably need the same check. A test should attach a handler, call Cleanup, and assert that OnDetach ran once with that control and that Control is null afterward. A second Cleanup, or one on a handler that was never attached, should probably not call OnDetach again; that depends on the guard in Detach, which still needs a look.